Currency exchange rates received as strings are misread, or rejected, on servers whose regional settings use a comma as the decimal separator. A rate like "1.2345" must be interpreted the same way whatever the machine's culture is, so multicurrency conversions stay correct.

SanitiseRateFromStringToDecimal calls decimal.TryParse with only the string. That overload parses with the current thread culture. Under a culture such as de-DE, "1.2345" is not read as intended: the dot is a group separator there, so the value becomes wrong or fails to parse. A failed parse makes the method return false. The rate strings probably come from an external feed in invariant format, so the culture-dependent parse is the cause.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. NumberStyles.Number matches what the plain overload accepts: leading and trailing whitespace and sign, a decimal point, and thousands separators. So the only behaviour that changes is which separators count. I don't read the culture from configuration, because the input format is fixed, not user-local. I still need to check the rest of the method for culture-sensitive formatting. A test should run under a comma-decimal culture and assert that "1.2345" yields 1.2345m and that garbage returns false.